Tag names like "Player" and "Finish" are typed as string literals throughout the scripts, including the coin's trigger check and its per-frame hazard lookup. One typo silently breaks collisions or lookups with no compiler warning. The coin script should use the project's shared names so the tags stay consistent everywhere.

Today the coin's OnTriggerEnter2D compares the other object's tag against the literal "Player". When it matches, it sets _move and calls GameManager.GetInstance().CoinCounter(). Separately, every frame the coin calls FindGameObjectsWithTag("Finish") and ignores collisions between each missile's Collider2D and its own. Other scripts repeat these same literals: GameManager searches for "Finish" and CoinCounter looks up "Player". A misspelling in any one place fails at runtime without any error, so I want all of them to read from the shared Constants class.

I assume Constants.Player and Constants.Finish already hold "Player" and "Finish". That needs checking, because the tags set in the editor are plain strings and must still match. Behaviour should not change. While making the swap I'm also converting GameManager, CoinCounter and PlaneManager, which covers the PlayerPrefs keys other than "_p" as well. GameManager still writes the "_p" key as a literal, yet I'm removing the Constants summary's remark about literals. A test should confirm that the player's trigger still starts the coin moving and increments the counter once, and that missiles spawned after the coin still pass through it.